Two parsing methods in the Hydrurga MIME code each build their result into a local variable, named Result and Attribute, only to return it on the next line. This adds noise for no purpose. Tidy both so they return the constructed object directly, with behaviour unchanged.

Right now the content-parsing method joins ContentLines with "\r\n" into Value, builds a MimeContent with Metas and Value, stores it in a local named Result, and returns that. The attribute-parsing method does the same thing: it fills a MimeAttribute with Name, Value and Parameters, stores it in a local named Attribute, and returns it. Neither local is read, changed or logged between assignment and return, so each is just an extra name to track. The one named Attribute also echoes the type name, which reads oddly.

I'll return the object initializers directly. It's a pure refactor: the same properties get the same values, and the thrown ArgumentException paths before these points stay as they are. Nothing else needs updating. Any existing tests on the parsed Metas, Value, Name and Parameters should still pass unchanged, and that is all a test needs to confirm.